The show persistence interface currently lives in the core implementation namespace and exposes concrete implementation types, such as the concrete fixture library manager and the concrete persistent show file. Anything that only needs the contract therefore has to depend on implementation classes. It should move to the internal contracts area and expose abstractions instead. Callers should also be able to pass an optional show file name when saving or exporting a show, without breaking existing call sites.

Today the interface is declared in SympholightCore.ShowManagement.Persistence. It pulls in Torverex.Base.Persistence and the core FixtureLibrary namespace. Its LibraryManager property returns the concrete FixtureLibraryManager, and ImportPatch takes a concrete PersistentShowFile. That ties every consumer of the contract to the implementation assembly's classes. I plan to move the declaration into Torverex.Contracts.Internal.ShowManagement.Persistence, type LibraryManager as IFixtureLibraryManager, and have ImportPatch accept IPersistentShowFile. I could have left the interface where it is and only swapped the member types, but the point is for contract consumers to reference the contracts namespace alone. The file still needs a using for SympholightCore.ShowManagement.Persistence, probably because result types such as LoadShowResult still live there.

The save/export method, which takes includeMedia, resetShowMigration and the optional additionalObjects and modelsToInclude lists, gets a trailing optional string showFileName that defaults to null. Putting it last with a default keeps positional and named calls compiling. Every implementation still has to add the parameter to its own signature, and I need to decide what a null name means there, presumably the current behaviour. Files that imported Torverex.Base.Persistence for these types need to switch to the new namespace. Tests should pin down three things: saving with no name behaves as it does today, a supplied name is honoured, and ImportPatch works with any IPersistentShowFile implementation.